The generated IL2CPP wrapper constructors and methods create throwaway locals whose only job is to hold a null argument pointer, and they sometimes add redundant pointer casts. This noise is repeated across many wrapper classes and makes them harder to read and review. The calls should pass arguments directly and behave exactly as before.

Right now the parameterless constructor of ArrayIndexIsEnum declares a local `void** args = null` and then hands it to `il2cpp_runtime_invoke` as the argument array. The local exists only to carry null. The same pattern shows up in ArrayIndexIsEnumRanged, PropRendererDebug (there as `(void**)IntPtr.Zero.ToPointer()`), OnObjectDisable and IconOutline. Those files also have redundant `(void*)` and `(void**)` casts around field-offset arithmetic and stackalloc buffers.

My fix is to pass `null` directly as the args parameter. A null literal converts implicitly to `void**`, so the call resolves to the same overload and sends the same null pointer to native code. Nothing changes at runtime. Exception handling through `RaiseExceptionIfNecessary` stays as it is. The unused `result` local stays too, since removing it is a separate matter.

Across the other wrappers I'm applying the same cleanup consistently, including dropping the redundant casts. Methods that actually build arguments with stackalloc keep their buffers. They just lose the extra cast.

There is no behaviour to pin down with a new test. The project compiling, and constructing the wrapper still invoking the native `.ctor`, is the check.